The level scene builder still creates a "Rate Panel" that asks players to rate the game, with Rate, Later and No buttons wired to the level GUI. The rating prompt is no longer wanted, so the built level UI should hold only the play, pause, won and lost panels.

Right now Gui builds the canvas with the play and pause panels, the won and lost end panels, and then a hidden "Rate Panel". That panel has a title text and three buttons bound through Call to RateClick, LaterClick and NoClick on the LevelGUI. Since the rating prompt is going away, I remove that whole block so the method returns the UI after the lost panel. Hiding the panel some other way would still leave buttons bound to handlers by name. I also update the summary comment so it lists only won and lost as end panels.

Anything that looks the panel up by name, or the three handlers on LevelGUI, probably also needs a look, because they could be left dangling. A test should check that the built UI has no "Rate Panel" child, and that the won and lost panels still exist and start inactive.